Roll back the defensive handling in Tools' localize event. Init should simply subscribe, and each localize event should run every registered safe delegate from a copy of the list, without quietly dropping ones whose target is a destroyed object.

Right now Init unsubscribes OnLocalizeEvent before subscribing it again. OnLocalizeEvent first runs RemoveAll over safeLocalizeDelegates, dropping any delegate whose Target is a UnityEngine.Object that compares equal to null. It then walks a ToArray copy, calling each delegate inside a try. IAPManager gets the same kind of rollback: its per-handler destroyed-target check in RaisePurchaseEvent and the reset in its Init both go. The test problems these checks were covering are being fixed where they arise instead. The scene setup assigns the GameBarWindow max-bet sprites, and the run program clicks through the TicTacToe X/O pick.

I keep the ToArray copy and trim its comment, because a delegate that adds others during the event must not break the loop. Once the pruning is gone, a delegate bound to a destroyed object runs again. Whether the try around each call deals with what it throws still needs a check. Without the unsubscribe, calling Init twice would subscribe the handler twice, so I need to confirm where Init is called. A test should pin down that one Init plus one event calls each registered delegate exactly once, and that a delegate added during the event is not called in that same pass.